Wire and ground lengths for a source connector come out wrong when its wires are loaded from the Excel database and exactly two records are found that are not a wire plus ground pair, for example a wire and a phase record with no ground. Today any two-entry list is treated as wire plus ground, so TotalWireLength drops the second wire and TotalGroundLength reports a wire as ground. Only a real wire plus ground pair should get that treatment, so that takeoffs and costs stay right. Connectors read from Revit should behave as they do now.

TotalWireLength and TotalGroundLength both branch on this.Wires.Count == 2. For wire length, that branch multiplies (TotalLength + makeup) by Wires[0].Quantity only, which gives 440 for TotalLength 100, makeup 10 and quantities 4 and 1. For ground length, it uses Wires[1].Quantity. The existing comment already admits this is only valid when the Excel constructor found the wire and ground records and nothing else. That constructor adds only the records the database finds, so the list holds zero to four entries, and a count of two does not say which two were found.

Rather than infer the layout from the count or inspect each entry, I record it where it is known. I add a private flag, wiresAreWireAndGround. It starts true, so the parameterless Revit constructor keeps today's behaviour. The Excel constructor resets it to false when it creates the list. When it appends the ground wire, it sets the flag to whether the list now holds exactly two entries. That is probably the wire then the ground, since the wire block runs first, but I still need to confirm that nothing else can be added before the ground. If phase or neutral records follow, the count goes past two and the pair branch is skipped anyway. Both length methods then require the flag as well as the count, and I update the comments to match.

A two-entry Excel list without a ground now falls through to the other branches of each method, and I still need to check that those give sensible results. Tests should pin down the 440 case for an Excel wire plus ground pair, the matching ground length taken from Wires[1], a two-entry Excel list with no ground that no longer drops a wire or calls one ground, and unchanged results for a connector read from Revit.